The health bar background is sized as though a full bar always has 20 segments. If the bar's maximum segment count is anything else, the background ends up too wide or too narrow for the starting health. It should scale against the bar's real maximum.

Right now, when the background is resized (not on the boss rail, per the comment), the new anchorMax.x is anchorMin.x plus the anchor span times m_nNumSegments divided by a literal 20f. That fixed 20 is a second copy of the bar's capacity. It gives the right width only while the maximum happens to be 20, and it drifts silently whenever the maximum changes. I'll divide by MaxSegments instead, so the sizing follows the same value that defines the bar. I'm not adding a second local constant next to the formula, because that would keep the duplication. MaxSegments probably already lives in this class, and I need to confirm that. Because m_nNumSegments is cast to float first, the division stays floating-point even if MaxSegments is an int.

There are edge cases. A MaxSegments of zero would divide by zero. A starting segment count above the maximum would push anchorMax.x past its original value, and this change doesn't guard against that. A test should set a maximum other than 20. It should check that half the segments gives half the anchor span and that a full count leaves anchorMax.x where it started.